When a form field that already has /Kids gets a new widget annotation, its existing /Kids array is replaced. The earlier kid fields or widgets drop out of the tree. Existing kids should stay and the new widget should sit beside them, so no form structure is lost.

Right now, any field dictionary that is not a bare widget (a bare widget has no /Kids, /Subtype /Widget and an empty field type) gets a new PdfCosArray assigned to fieldDictionary[PdfNames.Kids]. That happens even when ael already holds the field's current kids array. The new widget container is then built and linked in. Because of this, a field that had kids loses all of them, and the comment states the replacement openly. CheckDialog in the other file follows the same pattern with the same outcome.

The fix is to create and install a /Kids array only when ael is null. Otherwise I reuse the existing array, so the new widget goes in alongside the old kids. Whatever appends buf to ael afterwards should then work unchanged, though I still need to check that it appends and does not assume a single element. The bare-widget branch does not change. CheckDialog needs the same guard, and both comments and its summary should be updated.

A test should take a field that already has kids, run it through, and check that every original kid is still in /Kids and the new widget is present too. A second test should check that a field with no /Kids still ends up with a fresh one-element array.